Object classification is written with bare numbers for the type codes (7 for walls, 1, 2, 3 and 24 for doors, windows, niches and ceramics). The same codes are repeated across several classes. The readers have to know what each number means, and the copies can drift apart. The loop that reads scene objects should name these types plainly, and classification should behave exactly as it does now.

The list loads objects by looping over `SceneGetObjectsNb()`. For each one it gets the id and the parsed type, plus a wall id read with `ObjectGetWallId(objId, 10)`. It then switches on the type. Type 7 becomes a new wall through `Add`. Types 1, 2, 3 and 24 go to the first wall whose `Id` matches `idMuro`. A type that fails to parse stays -1, matches no case and is skipped. The numbers are the problem, because the wall-object and ceramic classes repeat the same literals. I am moving all of them to the named `TIPO_OBJETO_*` constants on `Objeto` in one pass rather than adding local constants here. That way there is one definition everywhere.

While I am in the loop I also rename the counter from `obj` to `i`. It is an index, not an object, and the old name read like one. Nothing else in the loop changes. A test should build a scene with a wall and a door, a window, a niche and a ceramic on it, plus one unknown type, and check that the assignments are the same before and after. Constant case labels must be compile-time `const`, so I still need to check that `Objeto` declares them that way.